On the leave-of-absence detail page, the approval/rejection date row always appears, even when the request has no such date (for example while it is still pending). It shows a caption with nothing beside it. The row should appear only when a date exists.

The detail view model already hides optional rows by checking whether their description is empty: IsEventDateVisible, IsActualRequestDateVisible and IsNotesVisible each test the matching string on CurrentLeaveOfAbsence. The approval date row has no such check. The state branch then always assigns ApprovalDateLblDescription. The existing comment even says that pending requests get the approval caption when no date exists, and that produces an empty labelled row. I want to follow the same pattern here and set IsApprovalDateVisible from string.IsNullOrEmpty on ApprovalDateDescription. I'm not going to derive it from State, because a date description is what actually decides whether there is anything to show. I'll also trim the comment so it stops promising a caption for dateless states.

The page markup probably needs to bind this property on the date row. The view model also needs a notifying IsApprovalDateVisible property if it doesn't already have one; both still need a look. Tests should cover four cases. A pending request with an empty date hides the row. An approved request with a date shows it under the approval caption. State -1 with a date shows the rejection caption. A null description hides the row just like an empty one.